The stock transaction form mishandles several cases. Editing and saving a document from an earlier year moves it into the current session year, and the form then reloads from the wrong year. A document with no lines can still be saved. Pressing a navigation button before any document exists, while the number box is empty, crashes the form. A line with a non-numeric cost is accepted. The item search dialog is never released after use. Documents should stay in their own year and be shown again from it, empty documents should be refused, and these inputs should be handled without errors.

On save, the form sets HDObj.issyear to cUserCookie.Year every time. A document opened with a 2025 year in a 2026 session is rewritten as 2026. After saving, Fill_Transaction reloads by number using ISSYEAR, and that may not be the year the record actually ended up in. My fix is to set the session year only when HDObj.issyear is 0, which is the case for a new document. Then, before the reload, I copy HDObj.issyear into ISSYEAR so the form reads the header back from the year it was saved in. Fill_Transaction calls FClear, which replaces HDObj, so I have to read the year before that call. I could have stopped the navigation comment in FClear from treating ISSYEAR as fixed, but it is simpler to update ISSYEAR right at the point where a save has decided the year. I am updating that comment to say the value now changes after such a save.

In validation, the SLST check uses `&&`. A null list would throw, and an empty list never counts as invalid, so a document with no lines gets saved. Changing it to `||` rejects both the null and the empty case. In the line-add handler, QTY is parsed leniently, but the cost is never checked. I am adding a TryParse on txtITMCST so a line is only added when the quantity is positive and the cost parses.

Navigate calls int.Parse on txtTransactionNo. On a fresh form the box is empty, so any navigation button throws. Using TryParse with a default of 0 lets navigation treat an empty box as "no current document". Pressing backward should then leave the box empty and not crash. I also call Dispose on frmItemSearch after ShowDialog. A modal form is not released automatically when it closes, so each search leaks a dialog. The same fix is going into the book and group pickers elsewhere.

Tests should cover several cases. Saving with no lines writes nothing to TransactionsTable. A line with cost "x" adds nothing. Backward on an empty form keeps the number box empty. For the year handling: open a 2025 document in a 2026 session, edit and save it. The stored issyear must stay 2025, the reloaded lines must be that document's own lines, and the 2026 document must keep its own line. Finally, pressing New from that form and saving should give a session-year document that is read back with its number and quantity. This checks that FClear resets the header year so the new document picks up the session year.